The guild test class still contains leftover exploration code. Its `Play` helper prints stopwatch timings ("TL", "TJ", "TS", "TR") on every run. A shop test dumps the whole guild screen to the console. A test named `Explore` types and sends a chat message, waits, and asserts nothing. The main-city chat therefore has no real coverage.

What's wanted is tests that prove two things. First, world and guild chat messages are sent and show up in the right list. Second, a message over the server's length limit, or an empty one, is not sent. The timing and debug output should go.

Right now `Play` starts a stopwatch and writes "TL", "TJ", "TS" and "TR" around the job, the server stop and `EngineHost.Reset`. That was probably added to find where time went. `Explore` adds its own stopwatch and prints "T0" through "T3" around a `type`, a `call ... sendMsg` and a `wait 1`. A shop test also prints the full `show` of the guild screen between its real assertions. None of this checks anything. It just clutters the output, and a chat regression would pass silently. I'll strip all of the printing and turn `Explore` into real tests.

The hard part is timing. Chat replies come back as socket pushes on their own thread, so a fixed `wait 1` is either too short on a slow machine or wastes time on a fast one. I'll add a small helper, `Until`. It shows a path and then, while the text is missing, waits a second and shows the path again, up to ten times. It returns the last thing shown so the assertion reports the real screen. I considered a single long `wait`, but that slows every run. Polling the server-side `World` state instead would not prove the client list was updated, and the client list is the point of the test.

`ChatSendsToWorldAndGuild` runs with `open: false`. It first checks that the world history already shows "Hello world" under `Chat/Panel`. It then types "Hi all", calls `sendMsg`, and waits for that label. Next it switches to the guild tab via `Scroll View/guild OnTabChange` and checks that "Hi all" is gone. That confirms the tabs really filter the list, not just append to it. It then sends "Raid tonight" and waits for that label too. Under the world lock it checks that `WorldChat.Last().msg` is "Hi all" and that `ChatLog(1)` holds a single entry from `me.Id`. This pins down that the guild message went to the guild log and not to world chat.

`OverlongOrEmptyChatMessageIsNotSent` covers the client's own checks. A message of 51 'x' characters should raise the "发言内容过长" alert on the main screen. The input should keep the typed text, so I check that `input=` on `talkBtn_2` still holds it. Then an empty input is sent. Waiting two seconds gives any stray send time to arrive. After that, `WorldChat` must still hold exactly one entry, presumably the seeded "Hello world". Since both bad messages should be stopped on the client, a plain fixed wait is fine here: I'm asserting that nothing arrives, so there is nothing to poll for.

One edge case: `Until` gives up after ten tries and returns what it last saw. The `Assert.Contains` then fails with the real panel contents, not a timeout with no context. I also have to match full `talkLabel label="..."` forms, because plain text could match the still-typed input field instead of the list.

Other test classes carry similar leftovers, such as a `Scratch` test that writes to a temp file. Those are handled on their own. In this class, the only other change is dropping the `Console.WriteLine` from the shop test; its assertions stay as they are.